The player attack code indexes into character stats, the goat audio clip list and the tutorial flags with bare integers such as 1, 13, 11 and 0. A reader has no way to tell which stat, sound or tutorial each number means. Any reordering of those arrays silently breaks behaviour. These lookups should be self-describing by name, like the same kind of lookups elsewhere in the player code, while gameplay stays exactly the same.

Right now PlayerAttack reads several values by raw index. While powering up, it uses charStats[1] to shorten the interval between power-up ticks. Each tick plays audio clip 13 with a rising pitch. On release it plays clip 11 and sets isUsedTutorials[0] on the player camera script. Nothing at these call sites says that 1 is the charge stat, 13 the charge-up sound, 11 the attack-release sound, or 0 the attack tutorial. PlayerShield, Player and PlayerCtrl are being moved to named enum indices (statsIndex, audioGoatIndex, imgTutorialIndex, aiIndex, targetCtrlsIndex), so this file should use the same scheme.

I'll use those shared enums, cast to int, instead of private constants here. That way a single definition describes each array layout for every script. The values must match the old numbers exactly: statsIndex.Charge must equal 1, audioGoatIndex.ChargeUp 13, audioGoatIndex.AttackRelease 11, and imgTutorialIndex.Attack 0. I still need to check each enum declaration to confirm this, because a mismatch would compile fine and quietly change behaviour. Timing, pitch and the tutorial counter stay the same. A good test is that the power-up interval and the played clip IDs are identical before and after.